The particle manager repeats the same guarded block in every burst, play and stop call. Its failure paths are silent. An effect that was never readied, a name with no prefab, or a prefab without a ParticleSystem does nothing and returns nothing, so a typo or a missing asset goes unnoticed in play. I want the manager cut down so that misuse fails loudly where it happens. Effects must still be readied once and readied again after a parented one is destroyed with its scene. Burst, play, the coloured burst and the parented play must keep their current behaviour.

Today `ReadyParticle` loads the prefab from Resources under "Prefabs/Particles/". If the load fails it returns null. Otherwise it instantiates the prefab and returns null when the object has no ParticleSystem. Next it reparents the object, forces local scale, position and rotation to identity values, deactivates it and adds it to `particleTable`. An entry whose object has been destroyed, as happens after `ParticlePlay` with a parent when that parent's scene unloads, is removed and rebuilt. Each of the five public calls then checks that the key exists and that the value is not null. Four of them copy the same activate-and-pose block; `ParticleStop` only checks and stops. When the check fails, the call does nothing.

That silence is the problem. Every guard turns a caller's mistake into an effect that never shows, and nothing tells you why. The object pool manager is getting the same treatment: it drops its null-prefab return and the `ContainsKey` check in `GetPool`. So I am moving this manager to the same contract. Callers ready what they use, and anything else should throw.

I considered keeping the guards and only extracting the shared block. That would still hide the errors I want to surface. So I am dropping the guards. `ReadyParticle` keeps the one check it needs, which is to return early when the entry exists and is still alive. Otherwise it instantiates straight under the manager with `Instantiate(prefab, transform)`, deactivates the object, and writes the table entry through the indexer so a dead entry is replaced in one step. It now returns nothing. Its return value is probably unused, but every caller still needs a look. The activate-and-pose block becomes one private helper that returns the system. The colour overload sets `startColor` and then delegates to the plain burst. The parented play reparents and then delegates to the plain play.

There are edge cases, and they now fail loudly. A name with no prefab makes the instantiate call fail instead of returning null. A prefab without a ParticleSystem stores a null entry, which throws on first use. An unreadied name throws a key-not-found error. An entry destroyed with its scene and not readied again throws when its transform is touched. I want all four to surface.

There are small ordering changes. The parented play now reparents before activating the object, where it used to activate first. The colour is now set before the object is activated and posed, so I expect no visible difference. The explicit reset of local scale, position and rotation goes away. The instance is inactive until a play or burst poses it, so that should not matter, but it is worth checking. The shared colour still persists across later bursts, and I keep the comment saying so.

A test should check the following. Readying twice creates one instance. After a parented play whose parent is destroyed, readying again creates a new instance and play works. A burst with colour leaves the colour on the instance for the next plain burst. The parented play ends up under the given parent at the given world pose. Burst, play and stop on a name that was never readied throw rather than do nothing.